Offline play needs test coverage for its matchmaking path. A game that enters matchmaking offline must hear that it joined a game and must not be left marked as still searching. On the platform, the offline match gets the bot's settings from a query. If that query fails, the offline client must be told that the match is not made, rather than being left waiting.

The offline matchmaking path has two outcomes worth pinning. In the plain offline setup, EnterMatchmaking with a local_pvp context should invoke the join callback with a game id, and MatchMaker.InMatchmaking should be false afterwards. In the platform setup, offline mode is switched on through handler.SwitchOffline on a PlatformRainierClient. There the bot's settings come from a query, and a failure should reach rainier.OfflineClient.OnError as error 24011. I listen on OnError and not on the matchmaking error callback, because the offline client is where the game learns that the match is cancelled. I still need to check that the platform path reports 24011 this way.

This sits next to related handler fixes. Disconnect currently starts DisconnectFromStageAsync as async void, so a second Setup can begin before the first session ends. Setup also keeps an existing matchMakerService when it is non-null, which can leave a stale service in place. Both matter here because this test sets up a platform client and then switches it offline. The platform test resets InProcessPlatform first, and both wait through Within, so a missing callback fails the test instead of hanging it.